Finding the queue of a printer by its serial within a given billing is implemented as a separate query in the queue data layer, apart from the existing printer lookup for a billing and serial. Both should give the same answer, and a test should cover it through the business layer.

Today FilaBL.obterFila passes straight through to FilaDAO.obterFila. That method joins FATURAMENTO_IMPRESSAO to IMPRESSORA and INVENTARIO on the serial and the billing id. It keeps only printers that have a FILA_ID, picks the highest IMPRESSORA_ID, returns that printer's FILA, and returns null on any exception. ImpressoraDAO already has an obterImpressora(idFaturamento, serial) overload that probably resolves the same printer. I would rather have FilaBL ask for the printer and return impressora.FILA, with a null check, and drop the DAO method, so only one query defines "the printer billed under this serial".

I still need to check the edge cases against that overload. Does it break ties the same way, by highest printer id? And does it swallow errors as the old query did? The old query also skipped printers without a queue. If several printers match and the chosen one has no FILA, the new path returns null where the old one returned another printer's queue. Any other caller of FilaDAO.obterFila has to move too. A test should build the billing scenario and assert that obterFila for printer B's serial and the billing id yields FilaB's FILA_ID.